In VersusWindow, several conditionals carry empty branches: a trailing empty else after the opponent material setup, an empty if-body with the break placed in the else in the result-reading loop, and an empty if-body in LoadingOpponentPhoto. These make the intent hard to read. Simplify them without changing what the code does.

Three spots in VersusWindow use empty blocks to express a condition. After the opponent material is set via MarketController, an if ends with an empty else that does nothing. The loop over jNode[0]["r0"] to "r19" has an empty body when fechaStart is non-empty and breaks only in the else. LoadingOpponentPhoto has an empty block for url == string.Empty and does the WWW load only in the else. Each one makes the reader work out which branch actually does anything.

I drop the dangling else, and in the other two I invert the condition so the real work sits in the if. The break now fires on string.IsNullOrEmpty(fechaStart), and the load runs when url != string.Empty. These are exact negations, so behaviour stays the same. A null url still goes to the WWW path as before, because the comparison is against string.Empty only, not IsNullOrEmpty. I keep it that way on purpose. A test should check that the loop still stops at the first empty entry within its 20-iteration bound, and that an empty url does not start a load.